On the advert edit screens, the page number shown for a page in a later section is wrong when a newspaper has more than one edition. The offset currently counts earlier sections' pages across every edition, not only the page's own edition. The page number should count only the earlier sections of the same edition. Separately, the date type read from the request is being taken from the end-date parameter.

The page-offset query sums pages for the same news, media and date where SectionID is below the current one, and groups by EditionID. Nothing limits it to the current edition, so m_sqlDR.Read() takes whichever edition group comes back first. That is not necessarily ours, so the offset is wrong when several editions exist. The fix is to add "EditionID = :EID" and bind m_strEditionID. With that filter the grouping leaves at most one row. The other advert page with the same RegionID-filtered query needs the same filter. While reading the request, I also see m_strDateType is read from "DTE", which is the end-date key. It should come from "DTP".

If no earlier-section pages exist for the edition, Read() returns false and the offset keeps its default. The test should insert two pages in section 01 of edition 02 and one page in section 02 of edition 02. Then page 01 of section 02, edition 02 must show 3, which pins down that the other edition's page is excluded.